The production operation DTO in Vendo.API.DTO.Produkcja uses the wrong types. Station code and name are decimals, while the operation sequence number, setup time (Tpz) and throughput (Wydajnosc) are strings. Payloads from the API fail to map or come out wrong. The types should match the actual data, and values that may be absent should be nullable.

At present the DTO types StanowiskoKod and StanowiskoNazwa as decimal, but a station code and a station name are text. It types OperacjaLp, Tpz and Wydajnosc as string, but these are an ordinal and numeric quantities. The types look swapped: text fields hold numbers and numeric fields hold text. Deserializing a real response would then throw on text in the station fields, or leave callers parsing numbers out of strings. I am fixing it at the type level so consumers get the right kinds: station code and name as string, OperacjaLp as int?, and Tpz and Wydajnosc as decimal?. I use nullable types because OperacjaID and ID in this class are already int?, which suggests these operation-related values can also be missing.

Any code that reads these properties needs checking, probably mappers or client code that assigned strings or parsed them. That code now has to handle null for the three numeric fields. A test should deserialize a sample payload with a text station code and name, a numeric Lp, and decimal Tpz and Wydajnosc. It should also cover a payload where those numeric values are absent and check that they map to null.